The DAL classes still compare against `ModeloDatabase.Postgresql` and log new records with `TipoOperacaoLog.Insercao`. These names no longer match the enum members used elsewhere, and the DAL layer should use the current ones. That lets the project build, and lets the PostgreSQL Ado get chosen and inserts get logged consistently.

In this DAL the constructor builds `DfeTransporteVolumeAdoPg` only when `_Conexao.Configuracao.ModeloDatabase` equals `ModeloDatabase.Postgresql`. For any other model, the comment says construction throws. The save routine writes a `Log` entry whose `Operacao` depends on whether `carregado` is null: `TipoOperacaoLog.Insercao` for a new record, `Alteracao` otherwise. The enum members the code should use are now named `AdoPostgreSQL` and `Inclusao`, so both references have to follow.

The fix is a straight rename at both points. The condition and the null check stay exactly as they are, so a PostgreSQL connection still gets the Pg Ado, anything else still fails, and a missing prior record still maps to the insert operation. The same edit is needed across the sibling DALs: EmpresaDadosSped, Adquirente, the DfeItem tax classes, DfeTransporte and others. Grepping for any remaining `Postgresql` or `Insercao` member references is probably worthwhile. A test should construct the DAL with an `AdoPostgreSQL` configuration and check it does not throw. It should also save a new volume and assert the log records `Inclusao`, and save an existing one and get `Alteracao`.